The row counter in the XLS extraction program wraps its increment and the final "rows inserted" subtraction in overflow-checked arithmetic. A spreadsheet can never realistically hold enough rows for that to matter, so it only adds noise. Please simplify the counting while keeping the output unchanged.

Today every row read through Jet bumps `cnt` with `checked(cnt + 1)`, and a comment explains that this throws on overflow instead of wrapping. At the end the program prints `checked(cnt - 4)` as the number of rows inserted. `cnt` is presumably an int, and a single sheet read this way is probably far too small to get anywhere near its limit. The checked contexts therefore guard against something that can't happen and make readers wonder why. I'll use a plain `cnt++` and `(cnt - 4)`, and drop the overflow comment, since it would no longer be true.

Nothing else changes. The `cnt <= 4` header-skip test and the "rows inserted" line keep their current behaviour. The comment about negative output when fewer than 4 rows are read still applies, because a small count never overflows either way. A test should run a sheet with the four header rows plus a few data rows and check that the printed count matches the rows inserted. It should also confirm that a sheet with fewer than four rows still prints the same negative value as before.